The note board's right-click menu has an "编辑颤音" (edit vibrato) entry. It opens the modeless vibrato dialog on the selected notes, starting from the right-clicked note, and switches the app's line-parameter input mode to the vibrato preview. That entry should no longer be offered from this menu. The note board's context menu should keep only its note actions, such as cut, copy and delete. Vibrato editing should not be started from here anymore.

Today the context menu is built with cut and copy, then the edit-vibrato item bound to `_editVibratoCmd`, then delete. Its binding reuses `copyNoteCmd_CanExecute`, so the item is enabled under the same condition as copy. `editVibratoCmd_Executed` copies `GetAllSelectedNotes()` into a list and hands it to `VibratoParamController.Instance.InitForEditingVibrato` along with `_rightClickedNote`. It then calls `SetLineParamInputMode(LineParamInputMode.VibratoEditPreview)`. That means a note-board menu click changes a global input mode, and the dialog's lifetime depends on that mode.

I could leave the item in place and have its CanExecute return false, or collapse it. That would keep a dead handler and a binding that nothing uses. So I'll remove all three pieces together: the menu item, the `CommandBinding`, and the handler. After that, cut, copy and delete are added one after another, in that order. The existing bindings for lyrics, cut and copy are untouched.

Some follow-ups still need a look. I need to check where `_editVibratoCmd` is declared. If nothing else uses it, the field should go too, so no unused command is left behind. `_rightClickedNote` is probably still set and read by other parts of the board, so I'll check before touching it. `VibratoParamController` and the vibrato preview mode should stay as they are, since other entry points probably still use them. A test should pin down that the board's context menu no longer contains an edit-vibrato item or a binding for that command. It should also check that a right-click action from the board never leaves the line input mode in `VibratoEditPreview`.